The Medicare number check in the rebate declaration view model uses cryptic local names (`wgts`, `sums`) that make the checksum logic hard to read and review. Rename them to descriptive names so the validation is clearer, with no change to behaviour.

The Medicare validation takes the first capture group as the digit string `num` and parses the second group as the check digit. It then multiplies each of the first eight digits by a fixed weight pattern of 1, 3, 7, 9 repeated twice, accumulates the products, and compares the sum modulo 10 with the check digit. The logic is fine, but `wgts` and `sums` read poorly. `sums` is also misleading, because it is a single accumulated total and not a collection. I'm renaming them to `weights` and `weightedSum`, which say what each one holds.

This is a pure rename inside one method, so the loop bound, the arithmetic and the comparison stay exactly as they are. I'm leaving `num` and `check` alone to keep the change small. Existing tests for valid and invalid Medicare numbers should still pass unchanged. If there are none, a test with a known-valid number and one with a wrong check digit would pin this behaviour down.